The main window keeps a snapshot of the last search's deduplicated links, and the type-filter checkboxes work from it. The field holding that snapshot has the vague name "str", so the doc comment and loops are hard to follow. The search routine also clears variables just before reassigning them or before they go out of scope. I want the field renamed to say what it holds and the redundant clearing dropped, with no change in behaviour: filtering before a search still does nothing, and unchecking still restores the full list.

Today the search handler fills lbox, runs Self_Move_Repeat on it to remove duplicates, and copies the remaining items into the string array field str. Refresh reads that array. When a box is checked it rebuilds lbox from the entries matching the unanchored pattern. When the box is unchecked it rebuilds lbox from the whole array. When str is still null, before any search, it does nothing. Nothing is broken. The name str just says nothing about the field's job, and the doc comment on Refresh has to explain it in a roundabout way.

I am renaming the field to searchResults and updating every use in Refresh and in the snapshot code. I am also rewording the comment so it stays readable with the longer name. Right before the snapshot, the code sets str to null and then immediately assigns a new array, so the null assignment has no effect. I am dropping it. The r = null line near the end of the search routine is probably a local being cleared just before it goes out of scope. I will confirm r is local to that method before deleting the line, because if it were a field, clearing it might matter elsewhere. I also need to search the project for any other reference to str, and the compiler will catch any I miss.

The null check in Refresh has to stay, because the field still starts out null until the first search. A manual check should confirm three things: toggling a filter before any search leaves the list alone, checking a filter after a search shows only the matching links, and unchecking it restores the full deduplicated snapshot.